The army training test covers only taps. It never checks that holding down a troop item keeps training copies: one after a second, then another every fifth of a second. Hold-to-train is a real input path for players, so the test should exercise it. It should confirm that the troop count, elixir total, "Not enough elixir" message and saved user elixir all agree.

Right now the test taps Item_Soldiers_4 twice, which spends all 500 elixir. It then asserts that the elixir label reads 0, that the "Not enough elixir" broadcast appears, and that the saved user elixir is 0 after a wait. That covers taps but not the hold path. I want to use the game driver's "hold" command on Item_Soldiers_0 for 2 seconds. Hold timing depends on frames, so I can't assert an exact count. Instead I read the trained count from the "<n/20>" text of label_TrainTotalSpace. The first copy comes at one second and then one every fifth of a second, so about six fit in two seconds. I allow 5 to 8 for jitter.

Every other check then derives from that count. At 25 elixir per soldier, elixir should be 500 minus 25 times held. A tap on Item_Soldiers_4 afterwards should leave elixir unchanged and show the "Not enough elixir" broadcast. The persisted user elixir after "wait 3" should match too. Gems stay at 499 and errors stay empty.